The run tests do not cover what happens as a run goes on. Speed should go up from 25 to 27 after the runner passes roughly z 300. Track pieces should leapfrog ahead, and hurdle sets should be drawn from the pools that match the current speed. Without this, a regression in speed-up or track recycling goes unnoticed. We want a test that drives a real run far enough to catch it.

Today the tests only drive short interactions such as lane changes, jumps and rolls, using fixed waits. Nothing advances the runner a known distance, so nothing checks the speed-up trigger or track recycling. Fixed "wait" steps would be fragile for this, because the distance covered depends on the speed, and the speed itself changes. So I am adding a helper to the Play class that steps in 0.03 s waits until the player's z passes a target. It is capped at 1800 frames, which is about a minute. If the runner stalls, for example after a game over, it throws and reports where the runner stopped, instead of hanging.

The test should check several things. CubeSpeed is 25 at the start of the run and 27 past z 305. The "IncreaseSpeed" trigger has moved to 300 + 1025.6. The active hurdle set on track 2 comes from easyHurdleTrack2Speed25. The swipes between checkpoints are there to dodge hurdles, and they probably depend on the current layout, so they may need a look if the layouts change. By z 770 the game should not be over, Track1 should sit at 2 × TrackLength, and its hurdles should come from mediumHurdleTrack1Speed25.